Three small faults need fixing. Receiving stock by scanning a code that wasn't the selected product leaves the local catalog's stock count unchanged. In the product editor, switching from an existing code to a new one carries over the old title, price and stock. A cached file that can't be read keeps failing on every later read.

In the addStore handler, only `current` gets `Stock += n` after the server accepts. When nothing is selected, the local count stays stale even though the scanned code is probably in the catalog. I'll fall back to `Catalog.FindCode(scan)` for the increment. The alert text still names only `current`, and I'll leave that alone. In the editor's `lookup`, `existing` is replaced with no memory of what came before. A new code then keeps the previous product's fields, so its stock is saved wrongly. I'll hold the previous `existing` and clear title, price and stock only when moving from a found product to a missing one. That keeps whatever the user typed for a brand-new code. Price then falls back to "0.00".

The cache read's catch just returns null, so a corrupt cached file is retried and fails forever. Deleting it inside a guarded try lets the next fetch rebuild it. The editor test should scan an existing code and then a new one, and check that the saved item has the new title and price with stock 0.